In SystemSync, some local variables in the prop-sync switch have misleading names. In the SourceSmall case, the SourceSmallBehaviour is called `sourceSingle`, as if it belonged to SourceSingle. In the research node case, the NodeBody is called `props` and each ConnectionPointBody is called `propsNode`. These names make the code easy to misread, so I want them to match what they hold. Behaviour must not change.

Right now the SourceSmall case gets a SourceSmallBehaviour from the prop object and stores it in `sourceSingle`. It then passes that variable's `editorOnly_fluidType` to the node's first connection point. The SourceSingle case follows directly after it. A reader who sees `sourceSingle` in the case above can easily think the wrong component is being read, or that the block was copied by mistake. The research node case has the same kind of problem. It stores the NodeBody in `props`, and inside the loop it stores each `myConnectionPointBodies[j]` in `propsNode`. Neither value is a prop or a node. They are the node body and one connection point body, and the nearby comment about pairing by index refers to them.

I'll rename them to `sourceSmall`, `nodeBody` and `pointBody`. I'll leave the types, the GetComponent calls, the loop bound over `connectionPointCount` and the assignments to `setStaticItemType` and `connectionType` as they are. All three names are local to their own case blocks, so I only need to update uses inside those blocks and no other file. I should check that none of the new names clash with another variable in the same switch scope. This is only a rename, so no new test is needed. Any existing sync tests for SourceSmall and research node fluid and connection types should pass unchanged.